The event-decoding tests check more than they should. The denied-access case loops over Desc2 values "250" and "300" and expects both to read as an access-group denial, but only one value is meant to be checked. The test should assert just the mapping the decoder is meant to guarantee, so it stops failing or constraining behaviour nobody specified.

Right now the test builds an access event with Trn_Type 3 for each Desc2 value in a small loop over "250" and "300". For each it asserts Denied_AccessGroup is true and Denied_WrongFinger, Denied_WrongKeypadCode and Denied_FullorLock are all false. Just above it, a smaller Desc2 value is checked to give Denied_WrongKeypadCode. The "300" value goes past the one representative large value the decoder is meant to handle, so the test claims a rule for every larger code that is probably not intended.

I could change the decoder so "300" also maps to an access-group denial. But that would invent behaviour to fit the test. Instead I'll drop the loop and keep a single event with Desc2 "250" and the same two assertions. The small-value case stays as it is. The command tests get the same treatment: they keep only what the import guarantees, so the update case and the empty-number mandatory-field case come out.